The UI generator reads controller parameters by bare numeric offsets such as zone×100+2, zone×100+27 and the common addresses 27 and 40. Several local names also misdescribe what they hold. Offset 2 is called the "application type" even though it is the floor-limit DIP switch. Offset 3 is called the "application mode" when it is the heating-type DIP. The auto-refresh timer is named as if it only refreshed temperatures. This makes the parameter logic hard to audit, and it invites mistakes where the same number means different things at common and zone level. Clean this up so the code says what each parameter is, without changing behaviour.

The floor-limit helper at the top of this file works in three steps. It first reads zone×100+2 into a variable called applicationTypeAddress and returns null when that value is 0. It then checks ZoneLimitEnabledParamId. When that equals 1, it returns the per-zone value at zone×100+27. Otherwise it falls back to the common value at 40. Further down, GetClimateSyncModuleNumber reads common parameter 27 and adds 1. The heating-type lock loop reads zone×100+3 into applicationMode, treats 0 as floor control, and then separately reads ZoneApplicationTypeParamId, which is also described as an application type. So two different parameters both carry the "application" label in this file, which is confusing.

The root problem is that identical numbers mean unrelated things depending on scope. Common 27 is the rotary module address, but zone offset 27 is the manual limit value. Common 40 is the shared limit value, but zone offset 40 is the temperature follow-sensor. Bare literals hide that distinction. Named constants like ZoneFloorLimitDipParamId, ZoneLimitValueParamId, CommonLimitValueParamId, CommonRotaryAddressParamId and ZoneHeatingTypeDipParamId make each read self-describing. They sit next to the existing ZoneLimitEnabledParamId and ZoneApplicationTypeParamId. I'd rather extend that existing constant set than add comments beside the literals, because comments drift. The stale "Var_param[N*100+3]" comment can stay as a hint about meaning.

Each new constant must carry exactly the value of the literal it replaces, otherwise behaviour silently shifts. ZoneFloorLimitDipParamId must be 2, ZoneHeatingTypeDipParamId 3, ZoneLimitValueParamId 27, CommonRotaryAddressParamId 27 and CommonLimitValueParamId 40. I'll check whether any of these already exist elsewhere in the partial class with a different meaning before defining them.

The renames follow the same goal. applicationTypeAddress becomes floorLimitDipAddress, and applicationMode becomes heatingTypeDip, with isFloorControl still meaning heatingTypeDip == 0. tempTimer becomes refreshTimer, because its tick does a general round-robin read and not just temperatures. That rename has to be applied consistently in several places: the tick handler's Stop and Start calls, the finally block, the combo's SelectedIndexChanged handler, the initial-option setup, and the Disposed cleanup. Missing one would fail to compile, so that part is at least caught. In the one-shot Task.Run configuration read, c becomes client. That lambda is a sibling of the tick lambda, not nested in it, so reusing the name client should not collide. I still want to confirm that no enclosing local of that name exists.

The same parameters are read from other partial files of UiGenerator: the floor-limit lock logic, the mode-button fan-only check, the zone mode label derivation, and the temperature-label follow-zone lookup. Those need the same constants, or the cleanup is half-done. Those files also have a genuinely misnamed pair around the room-temp source and follow-sensor reads, and the common parameter at 28 is probably the heat-command target rather than a "force bit". Those are worth settling together so that one vocabulary is used throughout.

A test should pin the unchanged semantics of the floor-limit helper. It should return null when the floor-limit DIP reads 0. It should return the zone's own limit value when the enable flag is 1. It should fall back to the common limit value otherwise, and return null when the relevant value is absent. It should also assert that the module number is the rotary value plus 1, and that a heating-type DIP of 0 yields floor control. Running these against fixed dictionaries keyed by the raw addresses would also catch any constant defined with the wrong number.